In the quiz menu, tapping a difficulty button starts the level right away, even if the player has not logged in. That means the round cannot be tied to an account, and the menu offers no way to log in or to look at the high scores. Players who are not logged in should be warned before a level starts. The menu needs buttons for logging in and for viewing the top scores. While the game is waiting on the score server, a loading indicator should appear, on the menu and on the end screen. Rounds played while logged in should be recorded.

Right now each of the four difficulty buttons in the menu branch of OnGUI scales itself down, moves by 0.125 of its size so it stays centred, and passes Load_Game_Level with Nivel_QnA.C, B, A or S to the move tween's setOnComplete. Load_Game_Level goes straight into manager.SwitchState to Loading_Playing, and nothing checks whether the player is logged in. The menu already has showLogin, showScores and showWarning flags, and it sets GUI.enabled to false while any of them is true. I have not yet confirmed where ShowLogin, ShowScore and ShowWarning are drawn from this state. The menu has no button for opening login or scores.

What I need is a check between the tween finishing and the level loading. I considered putting the userID test inside Load_Game_Level. That function is the direct "go" action, though, and the warning's OK should be able to call it again without meeting the same check. So I'm adding a small Choose_Level(object param) and pointing all four setOnComplete calls at it. It stores the level in level_to_load, so the warning's OK can load that level; I still need to check that the warning handler actually reads it. If manager.userID is -1, it calls Reset_Menu_Buttons and sets showWarning. Otherwise it forwards to Load_Game_Level. Resetting the buttons matters because the pressed button has already shrunk and set buttonFlag. Without the reset, the menu would stay stuck when the player dismisses the warning.

Next come the menu buttons. The login button should stay clickable even when no username is set, so it goes before the line that sets GUI.enabled from manager.username. The score button goes after that line, so it is disabled until a username exists. Clicking it sets showScores and starts manager.Get_Highscores(manager.quiz_name, 5). The existing block that disables GUI while a popup is open stays as it is. After it I draw whichever popups are flagged: login, scores, warning, final scores and loading. The End state already draws ShowFinalScores, and I'm also adding ShowLoading there. That is because the manager now saves the score at the end of a round.

On the manager side, every WWW request sets gui_manager.showLoading to true before yield return w and back to false afterwards. That covers the score variables, username, highscores and set-score requests. When a round ends with userID != -1, the manager starts Save_Score. After a successful save it reloads the score values and then the top 5, so the score popup is up to date. One edge case is that these flags are public fields that several coroutines write. If two requests overlap, the first one to finish clears showLoading while the other is still waiting. I'm accepting that here. Another edge case: the loading overlay is drawn after the block that sets GUI.enabled, and it is drawn after the other popups rather than beside them. I should check that ShowLoading draws above everything else.

The menu state is also where the final-scores flag may be set, so drawing ShowFinalScores there is harmless if it stays false. ShowLoading probably needs to handle being called every frame, and I should confirm that Reset_Menu_Buttons restores the button rects and the buttonFlag.

A test should cover both paths. With userID equal to -1, tapping each difficulty must set showWarning, leave level_to_load set to that level, and not switch the state. With a valid userID, it must switch to Loading_Playing with the right Nivel_QnA. The score button must be disabled while username is empty, and the login button must stay enabled. During any of the server calls, showLoading must be true, and it must be false after the call returns, including on error.